The shared role-check helper in this database class is named `m`. That name says nothing when someone reads the privilege-check call site. Give it a descriptive name so the connection-setup code is easier to follow. Behaviour must not change.

Right now a static field `m` of type `CommandApplication` holds the role-check commands. The connection setup opens a `SqlConnection` and calls `m.ValidateRoleMember(cn)`. If `Item1` of the returned tuple is 0, it throws with the user name taken from `Item2`. The doc comment on the field explains what it is for, but the bare `m` at the call site forces the reader to scroll down to find out. I am renaming it to `commandApplication`, after its type. That matches the nearby cleanup where `CacheExit` becomes `CacheExists`.

This is a pure rename. The field stays static, keeps its initializer and keeps its comment. The privilege check, the exception message and the branching are untouched. The field is probably private to this class, but I still need to search the project for any other uses of `m` and update them too. No new test logic is needed. The existing privilege-check paths should just keep passing: a zero role-member result throws, and any other result continues.